The UI test setup breaks when clearing existing house edges if no confirmation tips dialog pops up. When the product panel fails to open after clicking a model, the assertion gives no hint why. The setup should cope with both cases, and the failure should report the relevant state.

When DrawHouseUnit.Instance.allEdges is non-empty, the setup clicks the canvas clean button and then always clicks btn1 in UICommonTips. That assumes the confirmation dialog appears every time. If it does not, the second Click targets a missing object and the test fails before EnsureHouse even runs. I want to check GameObject.Find("UICommonTips") first and only confirm when the dialog is actually there. I prefer this to removing the click, because sometimes the dialog does appear and then it must be dismissed.

Later, the check that UIProduct opens within 20 frames is a bare Assert.True. When it fails there is nothing to go on. I'll add a message that dumps the state that probably decides whether the click reaches the model: OperateTool.mouseOnTool, ShareFunction.CursorOnGUI, EnumList.isCZTH, payProject, viewMode, m_mainState, the main camera's cullingMask and the model's layer. The behavior stays the same, but failures become diagnosable.